When the embedded browser hits a certificate error, it accepts it for any address containing "common!getcid.do", whatever the host. It should accept it only for the getcid page on the host of the session address the core library gives, and cancel every other request.

Today OnCertificateError disposes the callback through a using block. Inside it, the only test is requestUrl.Contains("common!getcid.do"). That is a plain substring match, so an address on any host that carries that text gets callback.Continue(true). Everything else is cancelled. The getcid page is meant to come from the session's own server, and the core library already knows that address through CBSDll.FMBaseDllBLL.GetCidUrl(). So I keep the page-name check and add a host comparison against that address, using CBSDll.SysCom.checkDomain. I still need to look at how checkDomain handles an empty or null cid URL, a port, and letter case. Any such case should lead to a cancel, not an accept. I also update the summary comment.

A test should feed the handler a fake IRequestCallback. It should check that a getcid address on another host is refused, and that the callback is still disposed. A matching host should probably still be accepted.